Several parts of a web API response can be lost in parsing. An ISO-8601 timestamp such as a bookmark time does not come through. A top-level property that fails, such as an object the parser has no entry for, can spoil the properties after it, so a user-games list can go missing. Game stats also report the rating count as the min and max rating. All of these should come through correctly.

The top-level loop in Parse reads tokens from a JsonTextReader and puts each one inside a try/catch. The catch is empty, so after a failure the loop just goes on from wherever the reader stopped. That can be the middle of a nested object, and the inner tokens then get read as if they were top-level tokens. An object the parser does not know, sent before "usergames", can probably throw this way and wreck the rest of the response. The reader also runs with Json.NET's default DateParseHandling, so a string like "2026-12-15T10:20:30Z" probably arrives as a DateTime instead of a string, and ParseTimestamp likely fails on it. In the game stats code, the numRatings case copies NumRatings into MinRating and MaxRating, which is simply wrong.

I turn date parsing off on the reader so timestamps stay strings. In the catch, if the reader is on a PropertyName, I skip its value, then keep reading while Depth is greater than 1. That leaves the reader back at the level of the top-level properties, and the next Read goes to the next property. I prefer this to having every nested parser clean up after itself. I drop the two rating assignments. The sibling parser in the other file needs the same reader setting and recovery. The test should send an unknown object ahead of "usergames" plus an ISO bookmark timestamp, and check that the title, Featured and the timestamp all come through.